The device parameter identifiers and the event type names have been renamed across the project. Device parameters now use upper-case, underscore-separated names, and the check-in and check-out event types are now spelled CheckIn and CheckOut. The code that loads device settings into the global cache still uses the old names, so the project no longer builds. The loader needs to use the new identifiers. Every cached setting must still be read from the same parameter it reads today, with the same fallback values, so the app's behaviour on the device stays the same.

The loader builds a ParametroDispositivoManager and loads all parameter rows. It then reads each setting except the "botones" row with LoadParamById, keyed by a DispositivoParametro member. It fills GlobalCache.Instance with the device user, economic number and SyncImages, builds an AppParameters object, and finally reads the proxy settings. Every one of those lookups names a member such as DeviceLogin, WsUrlReportes or ProxyHost. Those members have been renamed to the upper-case forms, for example USUARIO_NOMBRE, WEBSERVICE_WSREPORTES_URL and SERVICE_PROXY_ADDRESS. That is why this file no longer compiles. The EventoTipo rename from Checkin and Checkout to CheckIn and CheckOut is handled in the sync and route code. This file only needs the parameter side.

The work is a mechanical remapping, but each pair has to be right. Several new names are not obvious translations of the old ones. OcultarRutaElementoVencido becomes RUTA_OPTIONS_HIDE_DUE. DesplegarSearchBox becomes RUTA_OPTIONS_TREE_SEARCH. ConfigurarGpsWpl becomes DEVICE_CONF_GPS. ProxyEnabled becomes SERVICE_PROXY. Swapping two boolean flags would still compile and would quietly change device behaviour. So I map each old name to its new one from the enum definition itself and do not guess from the wording. I also keep the AppParameters property names unchanged, because the rest of the app reads those.

I could add aliases to the enum so the old names keep compiling. That would leave two spellings for every parameter and put off the cleanup. The rename has already been done throughout the project, so updating the call sites is the consistent choice. Nothing about how values are parsed changes. TryToConvertToBoolean and TryConvertToInt stay as they are, and so do the fallbacks: 25 for the registros timer, 15 for mensajes, 15 for video, 20 for audio, -1 for both resolutions, and 50 for both check-in and check-out max meters.

One point still needs a look. The rename is only harmless if the enum members keep their underlying values. The same holds if LoadParamById matches rows some other way, such as by name. I need to check how LoadParamById compares the enum against the stored rows. If it uses the member name, the new names must match what is stored. If it uses the numeric value, the renamed members must keep their numbers.

CleanUpOptions is currently filled from the registros timer parameter. Under the new names that is SYNC_REGISTROS_TIMER. That looks questionable, but I keep the mapping one-to-one with today's code so this rename does not also change behaviour. The same goes for the existing notes in this method. An out-of-range integer cast to ImagesSyncType is still stored as is. Only the first "botones" row is used. The shared result variable relies on the initializers running in order. None of that is affected by the rename.

A test should seed the parameter rows with distinct values for every parameter, run the load, and check each GlobalCache and AppParameters field against the value of the parameter it should come from. That catches any crossed pair among the booleans. A second case with the integer parameters missing or non-numeric should confirm the fallbacks listed above. For the proxy, a seeded host and port should show up in the values read, and the proxy flag should come from the SERVICE_PROXY row.